After copying settings from another OptionSet with CopyFrom, the collection of toggles it exposes still refers to the toggles that were there before the copy. Anything iterating that collection sees stale values. After a copy, it should reflect the newly copied toggles.

The constructor builds the private allToggles array from Primary, Secondary, Tertiary and Quaternary, and the Toggles property exposes it. CopyFrom assigns fresh clones of aa's four toggles to those fields but never touches allToggles. The array therefore keeps pointing at the old Toggle instances, and the doc comment even says so. Code that reads or edits settings through Toggles after a copy works on detached objects. The fix is to rebuild allToggles in CopyFrom right after the clones are assigned, in the same order the constructor presumably uses. Copying values into the existing instances would also work, but Clone is what the method already relies on, and replacing the array is simpler.

Null handling stays the same: a null aa or null toggle still throws before the array is rebuilt. Both comments need updating. A test should call CopyFrom and then check that each Toggles element is the same reference as the matching field.